Some counters in the packed counter storage come back wrong. When a counter's bit field falls across the boundary between two list elements, only its lower bits are written and read, so the upper bits are lost or corrupted. Any index whose bits straddle two words needs to store and return its full value, so saved counts survive correctly for every index.

Each counter occupies COUNT_BIT bits at bit offset idx*COUNT_BIT, split into listidx (the word) and bitidx (the offset within it). The setter grows CountList only until listidx exists, then masks and ORs the value into that single word. The getter shifts that one word right by bitidx and masks with MAX_COUNT. That works only while bitidx + COUNT_BIT stays within MAX_BIT. If COUNT_BIT does not evenly divide MAX_BIT, some counters cross into the next word. Their high bits are shifted out on write and never read back. The getter also uses a signed right shift, so a set top bit in the word can smear sign bits into the result.

I'll keep the single-word layout and handle the straddling case explicitly. Repacking so that counters never cross words would change how saved data is laid out, and I want to avoid that. Both methods must grow the list up to the word that holds the counter's last bit, (idx*COUNT_BIT + COUNT_BIT - 1)/MAX_BIT, so listidx+1 is valid. On write, I'll clear the low COUNT_BIT-(MAX_BIT-bitidx) bits of the next word and put value >> shift there. On read, I'll shift the first word as unsigned and OR in the next word shifted left by MAX_BIT - bitidx. Tests should round-trip values, including MAX_COUNT and values with high bits set, at indices that straddle a word. They should also check that neighbouring counters stay unchanged.